When two requests on different threads use the same DefaultServiceProvider, they share a single transaction. One request's commit can then persist unsaved edits another request has made, such as a feed it renamed. Each concurrent request should commit only its own changes.

Today CurrentTransaction lazily creates one Transaction in the field tran and returns it for every later call on the instance, whatever thread makes the call. The provider is probably shared across requests, so all threads enlist objects in that one transaction. When one request saves something, such as a variable through SetVariable, the commit can flush a feed that another thread loaded and renamed but never meant to save. The lazy null check is also unsynchronized. I am keeping the lazy, per-caller reuse and scoping it per thread by holding the field in a ThreadLocal<Transaction>. Locking the shared field would fix the race, but requests would still share one transaction. Creating a fresh transaction on every call would break reuse within a single request.

The getter reads and writes tran.Value instead, and that needs the System.Threading import. Other uses of tran in the class still need a look to make sure they go through .Value. That matters most for any code that clears or resets the transaction after a commit, since it should now reset only the current thread's value. A test should load a feed, rename it, and call SetVariable on a separate thread. It should then assert that the stored name in the database is still the original.